The in-game menu bar is incomplete. It has only the menu button, so the dream hint button that belongs on the bar, to the left of the menu button, is missing. The inventory icons can't be clicked with the pointer, and the icons don't end up where their sliding animation should put them. The bar should offer both buttons, and its icons should be clickable and correctly placed, so hints and inventory work in play.

Today the MenuBar prefab builds a MenuButton, an InventoryItemsHelper child at local (0, -1, -1) and an InventoryShowing component wired to the menu button. Nothing else is on the bar. I'm adding a DreamHint child at local (-2, 0, 0) so it sits left of the menu button. It needs a BoxCollider so the pointer's raycast can hit it, and its own MenuBar_DreamHint script built the same way the bar builds its own scripts. The icons' row has a different problem. At z = -1 it sits on the wrong side of the camera, so the pointer's ray never reaches the icons. Moving it to z = 1 puts it in front. That is a one-number change, and I would rather make it than special-case inventory clicks in the input code.

In the InventoryItem prefab, InventoryItemsPositioning is built before InventoryItem. InventoryItem's Start places the icon on the row, so it probably overwrites whatever the slide has already set, and the icon snaps back. I'll build InventoryItem first so its Start runs first and the positioning then slides from that spot. This assumes the host starts components in the order they were added, which I should confirm. The later wiring of mesh and renderer reads the InventoryItem component after both are built, so the new order doesn't affect it. Tests should pin down three things: the DreamHint object exists with a collider and its script; a click at an inventory icon's screen point makes that icon the item under the pointer; and an icon ends at its slid position, not its starting one.